The container and coupling levels have names like Simple, Basic, Extended, Normal, Detailed and Full, and plugin definitions refer to levels by several other unclear names. None of these say which part of the building model a level means. Each level should be named after that part: project, group, room, building part, construction and construction layer. Definitions can then state plainly where their data attaches.

This switch turns a ContainerLevel into the matching CouplingLevel. It pairs members with the same name: Simple, Basic, Extended, Normal, Detailed and Full, plus None. A companion switch does the reverse. The names describe degrees of detail, not places in the model. Plugin definitions make it worse by using other names such as ControlledOrAbove, GeneralProject, OwnerBuilding or RegionOfInterest. Their doc comments have to explain what each one really binds to, for example "binds this aspect to building parts rather than rooms".

I am renaming members in both enums, not adding a lookup or an attribute on top. The levels are the model hierarchy itself, so the name should carry the meaning. Both switches keep their one-to-one pairing under the new names: Project, Group, Room, BuildingPart, Construction and ConstructionLayer. None stays None. I still need to check whether any serialized data depends on member names or numeric values, and every definition that picks a level needs updating. A test should map each level through both switches and check that it comes back unchanged, None included.